The test driver's Click lets a test "tap" GameBridge and fake the phone's own answers, such as a video failing to load. No player can do that. Clicks should reach only what is on the UI, and the video-not-loaded tip should be tested through a real skin tap, checking that no progress is counted.

Today Game.Click finds any shown object by name and calls the public method. Nothing checks that the object sits under the UI root. So MenuTests calls GameBridge.VedioComplete("2") and GameBridge.PayComplete directly, as if they were buttons. I want Click to refuse any object whose transform.root is not UIManager.Instance.transform. It then returns the same "is not on screen" message as for a missing object. Platform answers then have to come the way the phone delivers them. For the purchase tests, that means posting PayComplete onto the engine and running a frame. One test should also assert that a Click on GameBridge is refused and leaves IsCanPlayADS at 0.

The menu test for the video tip no longer works, so it moves to SkinTests. I open the skins and tap skin 2 while VIDEO_NOT_LOADED is set. The fake platform probably has to honour that variable, and I still need to check that. I clear the variable in a finally block so a failing tap can't leak it into other tests. The test should pin down four things. The tip text is "Video loading is incomplete". The Role3 count stays at 0/3. The tip is still up at 1.3 seconds and gone by 1.5.